The damage-dealing power cards have fallen out of step with the engine's damage distribution. They still pass the card as a generic controller and import the old common extensions. These cards need to build and behave as before against the current engine, dealing the same damage with the card correctly recorded as where that damage comes from.

Today this card works out damage as twice the Dahan in the target land, and does the same again for each land Dahan are pushed into. Only when that amount is above zero does it call GameController.DistributeDamage. It passes the card as the damage origin by wrapping itself with ToEnumerable<BaseController>() from Handelabra.SpiritIsland.Common.Extensions. DistributeDamage now probably expects a sequence of DamageSource rather than BaseController, so that argument no longer fits. ToEnumerable also probably resolves from the engine's own namespaces now, which makes the Common.Extensions import unnecessary.

I am changing the type argument to DamageSource so the sequence has the type the call expects, instead of casting at the call site. That only compiles if the card converts to DamageSource, which I still need to confirm. The sibling power cards need the same edit, and the wider controller cleanup means checking any remaining null-source calls that are now ambiguous. Behaviour must not change otherwise. The zero guard still skips the call, and the pushed-land amount is still recomputed from pushedLand.NumberOfDahan. A test should pin that each land takes two damage per Dahan with this card as the sole source, and that no damage step is offered when a land has no Dahan.